Sales booking records lose their data when they are passed through data-contract serialization. After a round trip, the store and manufacturer GLNs, EAN, receipt number, booking date, quantity, prices, colour, size, article number and client (Mandant) come back empty or at their defaults. Every data field should survive the round trip, so that exports and comparisons on the receiving side see the same record that was sent.

The record class is probably handled as a data contract (through its own attribute or its base), but none of its own properties carry [DataMember]. The data contract serializer only writes members that are marked, so every booking field is silently dropped and rebuilt with default values. That hurts in a specific way. The export filters call Equals on GlnFiliale without a null check, so a deserialized record with a null GlnFiliale can break them. Equals and GetHashCode also compare the full BuchungsDatum time stamp, so a lost date makes records look alike when they are not. I am marking each settable data property, including Mandant further down the class. I am leaving the overrides Kennzeichen, Schluessel and Bezeichnung unmarked: they are get-only and return fixed values, so there is nothing to carry over.

Switching to a different serializer or to implicit public-member serialization would touch far more than this one class. I still need to check that the class and its base are declared as data contracts and that any related known types are registered. A test should serialize a fully populated record and read it back. It should assert that the copy Equals the original and has the same hash code, with a BuchungsDatum that has a nonzero time part and decimals that keep their scale.